The ND state scratch pad form is going by a new class name, jalriFenStateScratchPad, and the project will not build while this screen's scratchpad handler still creates it as frmZentaNexScratchPad. This screen needs to open the same scratch pad under its new name.

Today this handler sets strBlockID to the fixed "1001" and then builds a frmZentaNexScratchPad with "ND", the entity ID, the date, the user name, the file ID and the block ID. It shows the form modally and afterwards checks whether Calc was pressed. The scratch pad class is now called jalriFenStateScratchPad, and the other screens are moving their scratchpad launches to that name. That leaves this reference stale, so it has to follow. The fix is to rename the type in the local declaration and the constructor call, and to update the comment that names the form. The six-argument call, the "ND" code, ShowDialog and the follow-up logic all stay as they are.

I won't add an alias or keep a shim class under the old name. The sibling screens call the new name directly, and keeping two names would only hide stale callers. I still need to confirm that the renamed class keeps the same six-string constructor and its gblnNeedToCallCalculation flag. I also need to search the rest of the project for any leftover frmZentaNexScratchPad references. The test is a clean build, then opening the scratchpad from this screen and confirming that a Calc press still triggers recalculation.